The test ParametrizacaoEventos_ContaDeRetencaoDoEventoGravadaAchadaEExcluida is skipped. It passes alone and inside its own class, but in the full suite the INSS query sometimes fails to find event 2. The cause should be found and fixed so the test runs again and reliably passes in the full suite.

The test prepares the account 218810101 for the CNPJ and year with INSERT IGNORE, giving it the name 'INSS retido'. Then it expects the consultation by INSS to find the I.N.S.S. event together with that account. The query locates the event through the account name. INSERT IGNORE leaves an existing row untouched. So if another test, probably in CTBTests, has already created the same account under a different name, that name stays and the search by INSS finds nothing. That explains why the test passes alone or within its class but fails depending on suite order.

The fix is to use REPLACE instead of INSERT IGNORE, so the row always ends up with 'INSS retido' no matter what ran before. I also remove the Skip from the Fact attribute and add a brief comment explaining the dependency on the account name. The other test still renames the account. If it relies on its own name later, it should set that name itself. That needs a look. Running the full suite should confirm the test now passes consistently.